Three singletons, bdx_Prop, bdx_PlayerLiaoT and bdx_Zjliebiao, expose their instance through a property misspelled "Solf". Other singletons such as bdx_GameRun and bdx_UIUserInfo use "Self". The accessor name should be "Self" everywhere, so callers stop having to remember which spelling each class uses.

Right now bdx_Prop offers a static Solf getter that returns the daoju field. bdx_PlayerLiaoT and bdx_Zjliebiao do the same through Liaot and zjliebiao. The rest of the game reaches its singletons through Self: bdx_GameRun.Self, bdx_UIbuttHelper.Self, bdx_CMhelper.Self, bdx_JiQrenfahua.Self. "Solf" looks like a typo that got copied. I'm renaming the property rather than adding a Self alias next to Solf, because an alias would leave two names for the same thing, and the inconsistency would survive.

A rename breaks every call site, so each one has to move in the same change. The ones I know about are in bdx_Prop's own prop animation (the call to bdx_PlayerLiaoT), bdx_ChatBoxex, bdx_TeachAni, bdx_Xiazupai, bdx_GameMsg, bdx_JiQrenfahua and bdx_GameRun. The summary comment on bdx_Zjliebiao names the accessor too, so it needs updating. After that I should search the project for any other "Solf" use, since this is only a compile-level rename with no change in behavior. The check is simply that the project builds with no remaining Solf references.